When a distribution table row is reloaded during pre-render (page refresh, data changed, or a reset), it keeps the checksum from its first bind. The stored checksum then no longer matches the freshly loaded record. Saving that row can fail a concurrency check or go undetected. The row should track the record it actually shows after a reload.

The data-binding code only fills CheckSum from DataSource.GetCheckSumValue() when CheckSum is null or blank. This is deliberate, so the value from the first bind survives later re-binds until SaveData clears it. But the PreRender path in this row also reloads. When there is no error on the page and IsPageRefresh, DataChanged or ResetData is true, it calls LoadData and DataBind, and that reload is a fresh read of the record. Because CheckSum is still populated there, the new checksum is ignored and the stale one stays in ViewState.

I don't want to drop the "fill only when empty" guard, because ordinary re-binds depend on it. I'll clear CheckSum just before LoadData in that PreRender branch, which lets the following bind capture the current value. I'll also update the comment to name this second clearing point. The error-on-page case stays untouched, so user input and its checksum are preserved. A test should reload a row after the underlying record changes and check that CheckSum matches the new value.